The database connector class has needless noise. It spells out the full namespace for the connection-state enum in several places, even though the rest of the file refers to data types directly. ExecuteQuery also stores the affected row count in a temporary before returning it. Tidy this up so the connector reads consistently, without changing any behaviour.

Every method that touches the SQLite connection first checks whether connection.State is open and opens it if not. That is the schema check, GetDataTableFromQuery and ExecuteQuery. Each of those checks names the enum as System.Data.ConnectionState. The file already uses DataTable unqualified, so System.Data is probably imported at the top, and the long form only adds clutter. I am shortening all three to ConnectionState.Open. The conditions stay exactly as they are: the connection opens only when its state is not Open. In ExecuteQuery, the local rows variable does nothing except hold the ExecuteNonQuery result. I am returning the call directly. The finally block still runs afterward.

I am not pulling the repeated open-if-needed check into a shared helper. The goal is a purely cosmetic pass, and similar cleanups elsewhere will drop namespace qualifiers in the same way. I should confirm that no other ConnectionState type is in scope that would make the short name ambiguous. No test changes should be needed. The existing query and execute tests should keep passing, including the returned row count.